When starting audio capture fails, the half-opened input is never released, and it keeps its handler attached. Separately, after capture is stopped or restarted, a render that is already queued can still run. It then overwrites the paused status or plays cues after silencing. Stopping and failed starts should leave nothing behind.

Right now the window builds a WasapiAudioInput, subscribes OnFrameAvailable, and calls Start. If Start throws, the exception propagates, but nothing disposes the input or detaches the handler. Whatever Start already opened leaks, because _input is never assigned and StopInput cannot reach it. So I want to catch around Start, unsubscribe, Dispose, and rethrow, so the caller still sees the failure. For that Dispose to actually help, the input has to record _device before constructing WasapiCapture, and that ordering changes in the input class as well. The second problem is on the frame path. OnFrameAvailable queues Render(snapshot) via BeginInvoke, and that render can run after StopInput or a restart has swapped the engine. Rather than try to cancel dispatcher operations, I check inside the queued lambda that _engine is still the engine that produced the snapshot, and drop it otherwise.

Tests should cover three things. A Start that throws must leave the input disposed and unsubscribed. A frame processed just before StopInput must not change the paused status. A frame from an old engine after a restart must not render.